In the PrinevikInputBox constructor, the tab-order helper goes into a named local (prinevikTabOr) that exists only to make one call. This adds noise to the constructor. The tab order should be applied in a single expression with exactly the same behavior.

Right now the constructor calls InitializeComponent, builds a PrinevikTabOrder for the form, and stores it in prinevikTabOr. The only use of that variable is one SetTabOrder call with TabScheme.AcrossFirst. Nothing else in the constructor reads it, so the name adds nothing. The odd abbreviation makes readers wonder whether it is used later. Constructing the object and calling SetTabOrder on it in one statement says the same thing more plainly.

The order of work stays the same. The helper is still built after InitializeComponent, so the controls already exist when the tab order is set. It still runs before Graphics.FromHwnd(label1.Handle) and the label-sizing logic. Calling Handle can create the window, so keeping that sequence is worth checking. The helper object was never kept on the form before and still is not, so its lifetime does not change. A test, if any, should confirm that the controls' TabIndex values under AcrossFirst come out the same as before.